On a list screen built on the multi-row input control, saving rows is unreliable. A row typed into a new line is not inserted. The buffer's own DataTable comes out one row too long. In BufferDelete mode a deleted line stays on screen and the rows below no longer match their DataTable rows, so the wrong rows can be saved or deleted. Sorting by a column title also blanks the columns that have no DB name.

Added rows should be inserted and deleted rows should disappear and be deleted on update. Row counts should be exact, and a sort should keep every column's values.

The buffer keeps a count in iRowCnt, but the code reads it two ways. Clear sets it to -1, and addrow treats it as the last row index, so it writes the new row at iRowCnt + 1. getDataTable loops from 0 To iRowCnt, which fits that reading. setDataTable, though, loops from 0 To iRowCnt - 1, which only works if iRowCnt is a count. Because the code mixes the two, one side is always off by one. I want one meaning, and I choose "number of rows". Clear sets it to 0. addrow uses the current count as the new index and then increments it. getDataTable loops to iRowCnt - 1. The callers in CIAry that derive bounds from getMaxBuff probably also need to stop one earlier: the backward valid-row scan and the BufferDelete bound check. I need to confirm what getMaxBuff returns before I change them.

New lines typed on screen never reach oDt because addrow is Private and the add-row path in CIAry does not call it. I make it Friend. CIAry then calls it right after RedimBuff, whether or not row numbers are shown, so buffer row n and oDt row n are created together. An alternative is to build oDt only at update time from the buffer. I don't do that, because update relies on each row's RowState to pick insert, update or delete, and rebuilding oDt would lose that state.

BufferDelete is the harder case. DeleteData calls oDt.Rows(iLLine).Delete(). For a row that was read from the DB, Delete only marks it Deleted and leaves it in the table. The buffer drops the line, so every later buffer index now points one row too early in oDt. Instead I remove the row from oDt, which keeps the indices paired. A row that came from the DB still has to be deleted in the table, so before removing it I import it into a lazily created clone, p_oDeletedDt, and call Delete on it there. ImportRow keeps the original version, so a row that was edited before being deleted is still deleted by its original key. A row whose state is Added has never been stored, so it is simply removed and not kept. Both update paths, the command-builder adapter and the hand-built one, apply p_oDeletedDt first and then clear it. Deletes go before inserts, so a row can be deleted and re-added with the same key in one save. Clear also resets p_oDeletedDt so pending deletes do not carry over to the next read.

On the screen side, after a buffer delete CIAry should renumber the row titles when they are enabled and call ReDisp, so the line actually goes away.

Sorting runs getDataTable, sorts the DataView and hands the result back through setDataTable. getDataTable names its columns by the buffer's sName, but setDataTable reads sDBColName only, and any column without a DB name is blanked. I change setDataTable to read sDBColName only when the table has that column. Otherwise it falls back to sName if the table has that, and blanks the value only when neither name is present. The sort path then also needs a ReDisp, so the reordered rows are shown.

Tests should pin down three things. After reading three master rows, getDataTable returns exactly three rows. A value typed into the next empty line is inserted by Update. In BufferDelete mode, deleting a line takes it off the screen, shifts the lines below it up, and Update deletes that row from the table while leaving the others.